The cleaning tool state leaks between actions. If I look at a bag without picking it up and then turn to the bin, the game still acts as if the bag is targeted. Dropping a bag leaves its tag behind. The scraper can start cleaning floor dirt, and the vacuum can start cleaning window dirt. Each tool should act only on its own dirt, and a bag should count only while it is actually carried or aimed at.

Today the use-button path sets Pilesos to 2 whenever Tags is "PolGraz", and Skrebok to 2 whenever Tags is "WindowGraz". ModePilesosScreb is never consulted, so the scraper triggers on floor grime and the vacuum on window grime. LastPacket and Tags are both sticky. When the ray passes over a bag, LastPacket is remembered and stays set after the player looks away. Releasing a bag nulls LastPacket but leaves Tags at whatever it was. Later checks such as "Musorka" therefore see stale state. I'll gate each animator trigger on the matching mode. I'll also clear Tags where the bag is released.

For the bag that was only looked at, I'll forget it in FixedUpdate, after the animator values are set and before the raycast. A carried bag sits on layer 2, so I keep it. An uncarried bag is dropped and Tags is cleared, and the raycast that follows reselects it if it is still in sight. That avoids tracking hover state separately.

Tests should check three things. The scraper aimed at floor dirt leaves its FadeA at 100. The window dirt still drops to 90. After a bag is dropped, looking at it and then at the bin does not yield "Musorka" until the bag is picked up again.